The game flow code no longer builds against the reworked shared event system and the updated quest initialization signature. Level-initialized notifications and quest startup have to keep working exactly as before, so loading a level and restoring quests from a save still fire correctly.

Right now the level setup clears _blockEventInitialization and then raises the level-initialized notification by calling Events.Player.State.OnLevelInitialized directly. InitializeQuest builds a GameEventQuest from the factory and calls Initialize with only the raw data. After the events rework, these notifications are probably objects that expose Invoke instead of directly callable members. The quest's Initialize probably also takes a second argument now. Both call sites here then fail to compile. The same switch to Invoke is going on at the resource and meta-param call sites elsewhere.

The change is a minimal call-site update. I use Invoke on the event, and I pass null as the new Initialize argument, because this path has no extra context to give. Null probably means the old default, but I still need to check how GameEventQuest treats it. The order stays the same: the quest is added to _quests before Fire. A test should load a level and check that listeners on the level-initialized event run exactly once. It should also start a quest from raw data and confirm that it is tracked and fired, including when GameSave.LoadPending is set.